The test classes still label their summaries and section banners with old job numbers. PlayerTests says "Jobs 16-20" and "job 16: move", WorldTests and LevelTests do the same. Those numbers refer to a work breakdown that means nothing to someone reading the tests now. The labels should describe only what each group covers, so the tests read on their own without a numbering scheme.

Right now PlayerTests opens with a summary that starts "Jobs 16-20:". Its sections are split by banners like "job 17: attack, kill, experience, level up" and "job 20: enemy AI". WorldTests (jobs 21-25) and LevelTests (jobs 10-15) follow the same pattern. The numbers are the only thing wrong. The text after each colon already names the behaviour under test, so dropping the "job N:" prefix and the "Jobs N-M:" lead-in leaves accurate labels. Because the numbers run across three classes, any class still carrying them would look inconsistent, so all three files get the same edit. Other files in the change may hold similar leftovers and need a look too.

I am not renaming the sections, regrouping tests or changing any test body. Comments and a summary tag don't affect xUnit discovery or results, so nothing new needs to be tested. The check is that the suite still builds and every [Fact] passes as before. For PlayerTests the summary becomes "Moving, fighting, skills, potions and death, the enemies' AI." I capitalise the first word now that it starts the sentence. The banners keep their dashes and wording: move, attack/kill/experience/level up, skills, potions/life/death, and enemy AI.